When two entities of the mapping editor have their field lists opened together, only the first one fills. The second request is dropped while the first is pending, so its dimension and non-dimension list views stay empty and stuck loading. Every requested entity's fields should load, however quickly the requests follow each other.

Today CallModuleFields keeps a single flag, _ModuleFieldsCallback. It starts BegingetModuleVersionFields only when no request is pending, and Callback_ModuleFields resets the flag when it runs. Any call made in between does nothing at all. That is why the second entity (CELL after SWITCH, for example) never gets its fields and its list views keep DataLoading set. Queuing the later requests would need new bookkeeping. Instead, when the flag is set, I fetch synchronously. I build the same async state with mv and mve, call BegingetModuleVersionFields with no callback, and hand the returned IAsyncResult straight to Callback_ModuleFields. That callback probably ends the call, blocking until the result arrives, and then fills the lists.

This means Callback_ModuleFields can now run on the caller's thread as well as on the web call's thread, so its doc comment changes. Whatever it does to reach the UI has to work from either thread. Because it resets the flag, I still need to check how a synchronous pass interacts with the asynchronous request that is still pending. A test should open two entities back to back on a default-group module version and assert that all four list views finish loading with the expected item counts.